Each test area (shell, worksheet, SELREREN audit) has its own host class that loads the add-in, points settings at a temporary folder and reaches private members of forms. The copies differ in how they load the add-in and where they keep data. Because the loaded add-in is shared across the whole test process, the results depend on which area loads first. I want one shared host that every area uses, so the add-in and its data folders are set up the same way every run. The SELREREN audit tests should rely only on that shared host.

The audit tests in SelrerenTests get everything through SelrerenHost. They build a cost sheet named "成本" with NewSheet, pull the module's current dialog with GetShared, set combo boxes and the start row through Field, press buttons with Click, and hand App() to FormulaAuditEngine.ScanRanges and AutoFix. ShellHost and WorksheetHost each have their own App() with their own HostServices class and their own binding-flag constant. ShellHost only calls Initialize and sets no data folder. WorksheetHost creates a "worksheet-tests-" folder and points the XDG variables at it.

The cause is that Globals.ThisAddIn is process-wide. Whichever host touches App() first decides whether ribbon objects exist and where settings and the SQLite store live. The other hosts then reuse that instance. So an audit test could end up writing settings under whatever folder another area chose, or under none, depending on the run order. Three copies of the reflection helpers also drift apart.

The fix is one TestHost. It loads the add-in under a lock and creates a single "cost-tests-" folder. It sets XDG_DESKTOP_DIR, XDG_CONFIG_HOME and XDG_DATA_HOME and the SQLite overrides, starts ModalAnswerer watching, and calls both Initialize and CreateRibbonObjects. It also carries the private-member helpers. ShellHost and WorksheetHost now inherit from it and keep only their own extras. For the audit tests I could make SelrerenHost inherit too and leave every call site as it is. But it probably has nothing of its own beyond the shared helpers, so I call TestHost directly and drop the indirection. I'll check whether anything else still uses SelrerenHost before removing it.

The one call that is more than a rename is the sheet builder. Instead of NewSheet("成本"), I take the first worksheet of the workbook that TestHost.NewBook("成本") returns. I still need to confirm how NewBook uses that name. I also need to confirm that the new workbook ends up active, because ShellHost's old NewSheet activated the sheet explicitly. ProjectAuditModule.Execute probably reads the active sheet when it opens the dialog. If NewBook does not activate the workbook, the scan would look at the wrong sheet and the column mapping to I/J would find nothing.

Everything else is a mechanical swap. GetShared with the "SELREREN.审核.ProjectAuditModule" and "_currentDialog" names, Field for cboColTotalQty, cboColRangeStart, nudStartRow, chkDataCheck and _issues, Click for btnScan_Click and btnMark_Click, and App() for the engine calls all need the same signatures on TestHost. I'll verify that GetShared searches the add-in assembly by type name as the old helper did. The ModalAnswerer usage stays as it is. Since TestHost now starts watching at load, nested or repeated answerers should still collect messages like "扫描完成".

The existing assertions already pin the behaviour I care about, and none of them should change. They cover the scan-completed message, the price issues at J5 and J6, the orange marking of P7, the warning mentioning 合计工程量 when the total column is blank, no 数据检查 issues while chkDataCheck is off, and AutoFix turning I9 into =SUM(I5:I8) with a value of 21. The real check is running the audit tests both alone and after the shell and worksheet areas in one process. They should pass either way, which shows the load order no longer matters.